Posting an issue for production from the mobile app fails today: the method that should post it throws a "not implemented" error (the message text is "issue 5"). Warehouse staff need the transaction head posted to SAP Business One as a goods issue that consumes the production order's components, and they need its DocEntry returned.

IssueForProduction_Post currently throws NotImplementedException("issue 5") and never touches SAP. In SAP Business One, an issue for production is a goods issue, the oInventoryGenExit object, whose lines are based on production order lines. The sibling posting methods are being filled in the same way. ReceiptFromProductions_Post and ReturnComponents_Post use oInventoryGenEntry, SalesReturn_Post uses oReturns, and all of them go through BoPostingHelper.PostDocument. So I'm not building a Documents object by hand in this class. I wrap the single head in a list and pass it to PostDocument with BOMobileTransactionType.mttProductionIssue as the transaction type, so the helper can handle base-line linking for a production order.

This file needs a using for SAPbobsCOM to get BoObjectTypes. The user fields go through unchanged, unlike the A/R case in SalesReturn_Post, which can null them out. I also add a short XML doc comment saying the method returns the goods issue's DocEntry. A test should check three things: a goods issue is created with each line linked to its production order line, the returned int is that issue's DocEntry, and the user fields and branch are passed to the document.